The comments in the firmware-over-the-air handling after a lock control operation do not match what the code does. They name the NovoB3 protocol where the check is for Tyra. They say a completed transfer on another protocol does nothing, and they say the follow-up transfer starts after open or unlock. Anyone reading this branch to debug firmware updates is misled, so the comments should describe the actual behaviour.

Inside the `response.FotaDidStart && !response.HasBeenCancelled` block, the first branch tests `response.FotaTransferCompleted && lockDevice.Protocol == LockProtocolType.Tyra`, but its comment says NovoB3. The comment also claims a completed transfer on another protocol matches no branch. That is wrong: such a response falls to the final else, which logs "Firmware already installed". The else's own comment also says "non-NovoB3". Further down, the comment says the background transfer starts after open or unlock, yet the guard compares `op` against `LockControlRequestType.Unlock` twice and never against an open value.

I am keeping this to comments. I will write Tyra in both places, say that the other-protocol case reaches the logging branch, and describe the subsequent transfer as starting only after an unlock, since that is what the guard does. The duplicated `Unlock` comparison looks odd, and whether it was meant to include another request type still needs a look. I am not changing it here, because that would alter behaviour. No runtime behaviour changes, so no test is needed.